After an order is fully paid, the payment screen stays on the completed order once receipts go out, so staff cannot easily move on. A full payment should also reset the screen, leaving it cleared with the send-receipt prompt, just as a partial payment already resets it.

Once a payment returns paidOrderDto, the handler checks whether BalanceDue is under 0.01m. If so, it treats the order as fully paid and runs the receipt regions, which include the kitchen receipt and SendCloudSmsReceiptAsync. Only the else branch, for a remaining balance, calls ResetPaymentScreen. So after a full payment nothing resets the screen, and the cashier is left on the finished order.

I plan to take the ResetPaymentScreen call out of the else and run it after the if block, so both paths reach it. The full-payment path then resets only after its receipt work is done. ResetPaymentScreen probably has to act differently when the balance is zero, clearing the order and showing the send-receipt prompt rather than setting up another payment. That logic lives elsewhere and still needs a look. Tests should check that a sub-cent balance counts as paid, prints receipts, then resets to the prompt, and that a partial payment still resets for another payment on the same order.